The EG323 driver cannot report which variant configuration a connected unit has. The unit holds a unit-wide variant number, and callers need to read it from either module (grounded or floating) after connecting, without sending their own commands.

EG323Module at present holds read-only parameters such as temperature and v24, and refreshes each one by sending a command that carries the module prefix, for example prefix + ".V24" through GetFloat. The unit's variant number is sent as SYSVER with no prefix, so it does not fit that pattern. I will add a Param_Readonly<uint> along with a Variant getter, and a GetVariant method that calls GetUInteger("SYSVER", -1, -1) with no prefix. This means both modules read the same unit-wide value. I will put that fact in the doc comment, because a reader would otherwise expect each module to have its own value.

The poll loop also has to call GetVariant. On the grounded module it goes next to GetTemperature and GetV24. On the floating module it goes inside the existing interlock-gated try block, so a refused read there is caught the same way. A test should confirm that Grounded.Variant matches the variant the unit reports after connecting.